In the exported workbook, once the spreadsheet recalculates, the live discipline cost total drops base-scope items that are priced at a working rate. Only approved items are counted, so the Cost Summary understates the tender. Working-rate base items should stay in the discipline total while the approved rate still feeds through.

Today the live total formula on each discipline cost sheet is blank if any base-scope row shows status 2. Otherwise it sums only rows with status 1 from the status column (AJ for mechanical, AK otherwise). Working-rate rows carry 5 for base scope and 7 for the other scope, so a base item without rate evidence drops out of the total. The static fallback value already sums every base-tender-scope item's FinalAmount, so the recalculated figure disagrees with the exported one. My fix is to add a second SUMIF on status 5 to the status-1 SUMIF. Widening the criteria some other way could pull in the other-scope codes 3 and 7, and those must stay out. The blank-on-2 guard and the "0" result for an empty item list do not change.

The existing test already builds two analysed pipes, one approved and one working-rate. It checks that the approved card still gives 36 in Mechanical Cost D9. I'll extend it to recalculate Cost Summary F10 and expect 720. That pins down that both items, the working-rate one included, reach the summary after the spreadsheet recalculates. I'll also update the test comment and the exporter comment so they describe the new rule.